The player type has been moved out of the PelbeLia namespace, so enemy scripts that still reach the player as PelbeLia.Player no longer compile. The Lobster's focus-chase code needs to reach the player the same way as the other updated scripts, with the chase behaving exactly as it does now.

Lobster's update has a focus-chase block. It runs only when there is no boss fight, the lobster is aggroed, "Focus" is held, and the player is more than 1.4 units away. Inside it, the lobster lerps toward a point 0.75 units short of the player along the line between them. If the player is roughly in front (dot product above 0.7), it also adds the player's fwdInput_raw times maxChaseSpeed, projected onto the plane perpendicular to that line. Every one of these player accesses goes through the fully qualified PelbeLia.Player. Since the player no longer lives there, that qualifier is the only thing broken.

I'll change each PelbeLia.Player to a plain Player and leave the arithmetic, thresholds and lerp factors exactly as they are. MoonHermit is getting the identical edit, so the enemy scripts stay consistent. I'm not adding a namespace alias or a local cached reference, because neither would match MoonHermit. I still need to check what a bare Player resolves to from a Crab subclass, probably a member on the base or the player type's own access. It must give an instance with transform, fwdInput_raw and maxChaseSpeed. A test should confirm the project compiles and the lobster still trails the player at the same offset while Focus is held.